The simple name `BaseCmdlet` no longer resolves reliably across the cmdlet sources. In places it should mean the `ViCore.Util10Ps.BaseCmdlet` namespace, and in others the `BaseCmdlet` class inside it. The build needs every reference to bind unambiguously, and runtime behaviour must not change.

After the settings save succeeds in Single mode, this block gets the default servers through `BaseCmdlet.SessionStateManager`. It then removes every entry from index 1 upward, so only the first remains. Here `BaseCmdlet` means the namespace that holds `SessionStateManager`, not the class. Many other files are getting an alias that binds `BaseCmdlet` to the class `ViCore.Util10Ps.BaseCmdlet.BaseCmdlet`. Wherever that alias applies, `BaseCmdlet.SessionStateManager` would be looked up as a member of the class and would probably fail to compile.

I could add a namespace alias or a `using` for `SessionStateManager` instead. Spelling out `ViCore.Util10Ps.BaseCmdlet.SessionStateManager` at both call sites is more local, though, and it cannot collide with any alias. The null check, the loop bound and the arguments stay as they are. Beyond a clean build, a test should confirm that with several default servers only the first survives, and that a null variable is skipped.